The reply parser has two separate checks for a non-zero errorNo: an early return, then an `if (ErrorNo == 0)` guard on the type/module handling. This makes it unclear where "data" is read. I want one success path that reads "data", while error replies without "data" still keep their own errorNo and errorInfo instead of falling into the -1024 catch.

Right now the method fills `ErrorNo` and `ErrorInfo` from the reply and returns at once when `ErrorNo` is not zero. It then reads `obj.GetValue("data").ToString()` outside any guard. After that it checks `result.ErrorNo == 0` again before building the type/module-specific instances. That second check can never be false, and the comment between them explains the early return rather than the guard. I'll drop the early return and move the `data` read to the top of the existing `ErrorNo == 0` block, so only the success branch touches "data". I prefer this to keeping the return and deleting the redundant `if`, because the block already holds all the data-dependent work.

An error reply then skips the block and goes on to whatever follows it. That is probably just returning `result`, but I still need to check for any code after the block that now also runs on the error path. The comment needs rewording to say the block is skipped. A test should feed an error reply with no "data" field and assert that its own errorNo and errorInfo come back, not -1024. It should also cover a success reply, which still parses its data as before.